Confirmation prompts across the components compare the answer from Exibir_Pergunta_Sim_Nao against several different names for yes and no: Sim, Nao, Não, no and Windows_No. Every caller should use the single Yes/No naming on GlobalUtil.Mensagem.WindowsDialogResult so the project builds cleanly and the checks behave the same everywhere.

In this form, when CALTARIX_Exibir_Mensagem_Confirmacao is set, the code asks "Confirma o item selecionado". It sets DialogResult to OK only if the answer equals WindowsDialogResult.Sim. Other callers compare against Nao, Não, no or Windows_No, so the enum is being referred to under several unrelated names. I am settling on Yes and No and rewriting each comparison to use them. The alternative is keeping one set of Portuguese aliases, but the related files are also converging on No, so I follow that. Some files still import GlobalUtil with a plain namespace using. Those should probably become static usings of BriveVan.Global.GlobalUtil, and one leftover import of CALTARIXMensagens.CALTARIXWindows can go.

The logic here keeps its direction. Yes still leads to OK, and any other answer still leaves a non-OK result that callers treat as a cancel. The other sites keep their early returns on No. I still need to search the rest of the project for remaining uses of the old names. A test should check that a Yes answer gives OK, and that a No answer does not.